The Slot script in our Unity game is cluttered with throwaway locals that add nothing. Examples are a temporary variable that is assigned to a slot on the very next line, a copied position used for one comparison, a renamed alias of mainObject, and a string that starts empty and is overwritten at once. These make the slot spawning, sliding, membership check and penalty code harder to read than it needs to be. Please tidy them away so each step reads directly. Gameplay must stay exactly the same: spawn positions, slide thresholds, instance matching, name trimming and the -20 particle effect.

Slot does four things. It spawns cubes into ten slots, with the first five on the right at x of aspect/1.3333 times 11.5 and the rest on the left at the mirrored x. It slides them inward each frame until they pass the 9.8 mark, pinning z to -12. It checks whether an object is in a slot by instance id. It picks a random child of mainObject to name the next cube. When the score is at least 20, it subtracts 20 and plays the m20 particle effect at the object's position, with z raised by 1.

Nothing is broken. The trouble is that almost every step goes through a local that lives for one line. tempObj is created by Instantiate only to be stored in slots[i]. posCubeLeft and posCubeRight copy transform.position just for the x comparison. curObj aliases slots[i], and then .gameObject is called on it even though it is already a GameObject. mainObj aliases mainObject. strCube is set to "" and then overwritten right away. The penalty path keeps both tempObj and tempPS only to call Play once.

I'll collapse each of these into direct use. I'm keeping objSlot in the slide loops, because it is used five times in each branch. Removing it would mean repeating slots[i] everywhere, which is no clearer. I'm also keeping strCube as a local, because it is reassigned by the Substring trim after the pick.

I need to confirm that behaviour is unchanged. In the slide check, reading objSlot.transform.position.x inline happens before the Translate, the same point at which the old copy was taken, so the comparison sees the same value. In the membership check, slots[i].GetInstanceID() and obj.GetInstanceID() on GameObjects give the same ids as calling .gameObject first, since .gameObject on a GameObject returns itself. That holds as long as obj is a GameObject in that method's signature, which I should double-check. Dropping .gameObject.transform before .name in the pick also gives the same string, because a Transform's name is its GameObject's name. For the particle effect, I'm chaining Instantiate(...).GetComponent<ParticleSystem>().Play(). This fails with a null reference in exactly the same case as before, namely when m20 lacks a ParticleSystem. It does not add or remove a null check.

Some edge cases stay as they are and I should not touch them in a cleanup. Range(1, len) - 1 still skips the last child, and with fewer than two children the index becomes 0, as the comment says. Substring still assumes the name is at least seven characters long. GameObject.Find(nextCubeInSlot()) can still return null if a name is missing. The existing comments still describe the code accurately, so they stay.

No other file should need changes, since every removed name is local. For a check, a play-mode test could spawn the slots and assert that slots 0–4 start at the right-hand x and slots 5–9 at the left-hand x, with z at -12 and scale 0.8. It could then step frames to confirm they stop sliding just past the 9.8 threshold. It should also assert that the membership check returns true for a slotted instance and false for an identical copy that is not in a slot. Finally, with the score at 20 or more, the penalty should reduce it by 20 and spawn a playing particle system.